Several data-layer methods that run stored procedures or reader queries leak resources when something fails. If executing the command or reading its results throws, for example because of a timeout, a database error or a cast problem, the data reader is left open and the query manager is never disposed. That ties up connections and can leave the application unable to run later queries. Cleanup should happen on every path out of these methods, both on success and on an exception. The results and the exception behaviour callers see today should stay the same.

Three methods in this class share one shape. They build `myStatement.m_XQueryCommand`, add parameters, execute it, then close the reader if there is one, and call `QueryManager.Dispose()` just before returning. Two of them open a `SqlDataReader` through `ExecuteReader`, walk the row with `Read()` and set `bReturn` and the status outputs. The third calls `ExecuteNonQuery` and casts `paramReturnStatus.Value` to int and `paramReturnStatusCode.Value` to string. The cleanup is plain sequential code after the work. Any exception from the execute call, from reading fields, or from those casts skips it, so the reader and the query manager's resources stay open.

I'll wrap the execute-and-read section of each method in try/finally and move the cleanup into the finally. The reader has to be declared as null before the try so the finally can see it. In the finally I close it only if it is non-null, because `ExecuteReader` itself can throw before anything is assigned. For the `ExecuteNonQuery` method there is no reader, so the finally only disposes the query manager. The return statements stay after the finally, so the normal flow and returned values do not change. Exceptions still reach the caller as before; they are not swallowed, which keeps existing error handling upstream intact. A `using` block for the reader would also work, but the query manager disposal still needs a finally, so one try/finally per method is the simplest fit. I'll keep the indentation change small.

Other methods in the file that follow the same pattern probably need the same treatment and are worth a look. A test should force the command to throw and check that `QueryManager.Dispose` still runs and an opened reader is closed. It should also check that the success-path results are unchanged.